Three bugs in item taking and the inventory bar need fixing. A taken item's icon starts its flight from the wrong spot instead of the hero's centre on screen. Several items given at once do not fly one after another in order. With large costume icons the other players get no slot, and opening or closing the bar then misbehaves. All three should work.

When a taker is queued, the code sets m_xView and m_yView to the hero's screen point from currentSceneObj._416.__304(), but divides both coordinates by 10. That puts the icon's start far from the hero, so I set the start to the point itself, undivided. In the taker update, each later taker starts once m_timeManual minus the previous taker's m_time exceeds takerIndex * 0.5f. A taker that has not started still has m_time 0, and the difference is then large, so the whole batch can start together. I add the condition that the previous taker has already started (its m_time is above 0). That chains them in the order given.

The player-icon loop moves inventoryItemIndex up from m_rectInventoryLeftMax + 2 with no bound. When the icons are large, m_rectInventory has too few slots, so the index runs past the end. I stop the loop once the index reaches m_rectInventory.Length, and I add the same bound to the portrait loop in Player. Tests should check that the taker's start equals the hero's point, that the second taker starts about 0.5 after the first, and that with a scale of 4 the bar opens and closes without trouble.